Card views cannot show level stars at the moment. Both public getters that should return a card's star textures, one for the small card and one for the large card, throw NotImplementedException. Any screen that draws a card's levels therefore fails. The getters should return the empty star and the full star for the card's grade and kind, normal or R card. The stars should load with the other card textures and be dropped when those are unloaded, so that card displays can show how far each card has levelled.

At the moment the texture holder loads tier textures per CardGrade, in a small and a large size. It also loads an empty tier texture for each size and a null texture, and UnloadTextures clears all of them. GetSmallLevelTextures and GetLargeLevelTextures take an isRCard flag and a grade, but their bodies only throw. The card view is about to use level textures as a pair indexed by (i < level) ? 1 : 0, so index 0 must be the empty star and index 1 the full star. Each getter has to return a two-element array in that order.

I will follow the existing loading pattern. Inside the same loop over the CardGrade values I will also loop over the two kinds. Each star is loaded from "Textures/Card/level_small_" or "level_large_", with "r_" inserted for R cards, then the grade name, then "_empty" or "_full". I will keep the results in two private rectangular arrays indexed [kind, grade], where each element is the empty/full pair. A small helper builds each pair so the suffixes appear in only one place. I could use a dictionary keyed on kind and grade, or a separate field for each kind. The tier textures are already plain arrays indexed by grade, though, so a 2×count array keeps the lookup in the getters to a single index. The getters map isRCard to 1 and normal to 0.

Some edge cases. If a texture file is missing, Resources.Load returns null. The pair will then hold a null, and the view will show a blank star rather than fail. An out-of-range grade will throw IndexOutOfRangeException, which is consistent with how the tier arrays behave. If a getter is called before loading or after UnloadTextures, the arrays are null and the call will throw. That matches the tier properties, but callers should probably only ask while textures are loaded. I also need UnloadTextures to clear both new arrays so the textures can be released.

A test should load the textures and check that each kind and grade returns a two-element array, with the empty star first and the full star second. It should check that the R-card and normal results come from their own paths. Finally, it should check that after unloading the stored arrays are null.